When an event contribution is being sent and more contribution is added before the server replies, for example by a run ending or a share, that extra amount is lost. Whatever is added during the request should stay pending and be sent later. Only the sent amount should be counted.

The existing test covers one path: it sends the pending accumulatedEventContribution through MakeContribution, waits until the pending value falls to zero, and checks that eventPlayerContribution and prodEventData.eventAccumulatedContribution each went up by 30. The failure probably comes from the response handler zeroing accumulatedEventContribution outright. Any amount added between the request and the reply is then wiped out. The fix should be to subtract exactly the amount that went out in the request from the pending value, instead of setting it to zero. The fix also has to keep the sent amount so the handler can use it.

The test should set the pending value to 20, call MakeContribution, and add 10 while the request is still in flight. Zero is no longer a valid condition to wait on, so it waits for the player total to change. It should then assert that 10 remains pending and that both totals rose by 20 on top of the earlier 30. It resets the pending value to zero at the end so other tests are not affected.